The private field that holds the equip-slot limit is named m_32MaxEquipNum in the card placement panel. It drops the type prefix that the other int locals and fields in the same code carry, such as m_n32NowCost and n32Num. The same misspelling also appears in the rune placement panel, the card group panel and the read-only card group. I want the field name to follow the project's naming convention in all of these, so the code reads consistently. No change in behaviour is intended.

In the card placement panel, m_32MaxEquipNum is set in setMaxEquipNum as the smaller of the requested limit and the length of m_UICardPlaceElements. FindCard and GetEquipCards then use it as their loop bound, and GetEquipCards also uses it for the early null return and the array size. Nearby int names carry the n32 prefix: m_n32NowCost, and n32Num inside setMaxEquipNum. The field lacks the "n", which looks like a typo in the Hungarian prefix rather than a real distinction. Because the field is private, renaming it to m_n32MaxEquipNum is purely internal. Every reference sits in this class, and the compiler will flag any I miss.

The same misnamed field exists in the rune placement panel, the card group panel and the read-only card group. I am renaming it in all four so the convention matches everywhere. A search for m_32 should turn up no leftovers. Each copy is private or default-private, so nothing outside those classes depends on the name. I considered turning the field into a property or merging the duplicated logic across the panels, but that goes beyond a naming fix and would mix behaviour risk into a cosmetic change.

The clamping, the loop bounds and the null return for a limit of 0 must stay exactly as they are. The existing comments about clamping still hold. No test should need a new assertion. If tests exist, they should confirm three things: GetEquipCards returns null after a limit of 0, it returns an array of the clamped length otherwise, and FindCard ignores slots at or past the limit. That these still pass shows the rename changed nothing.